In the iOS branch of a checkout view, the safe-area lookups pass their default as an explicit cast of zero to double. The cast is noisy and less clear than it could be. The lookups should read more simply and still produce a double default and the same padding.

On iOS, the code reads two values, "IPhoneXSafeBottom" and "IPhoneXSafeTop", from ISettingsService through DependencyService. It calls GetValueOrDefault with a default written as a cast of zero to double, and the results are stored in double locals that later decide padding, for example when safeBottomPadding is greater than 0. The cast exists because a bare 0 literal is an int. That would probably make the call resolve to an int overload, or infer an int generic type, which would not match how the value was stored.

Writing the literal as 0.0 gives the same double type with no cast. Overload resolution stays on the double version, so behaviour is unchanged. Leaving off the decimal would be the wrong shortcut, because it turns the literal back into an int. Nothing else has to change. A test, if any, should check that a stored double value comes back intact and that a missing key gives 0.